The test covering AddControl's rule that a plugin folder must hold both OnControl and IControl is harder to follow than it needs to be. Its source-folder helper takes a variable list of files that is only ever given one, and the test rebuilds the "source/KillApp" path by hand for the second attempt. The test should build the folder once and refer to it the same way throughout, without losing any checks.

Right now PluginSource accepts params string[] and loops to copy each file into root/source/KillApp, next to a data/note.txt. In AddControlTakesOnlyAFolderWithBothLibraries it gets only the OnControl assembly, so the loop only ever runs once. Its return value is also thrown away after the first AddControl call. The test then rebuilds Path.Combine(root, "source", "KillApp") twice: once to copy IControl.dll in and once for the second AddControl call. That duplicated path can quietly drift from what the helper creates. I'll make the helper take a single file and hold the returned path in a local source variable. The IControl copy and the second AddControl call will both use it, and the onControl and iControl locals are inlined. Other tests may call PluginSource, so I still need to check that none pass zero or several files, or they will stop compiling.

Keeping params would be harmless, but a signature that suggests many files invites misuse. This test is about adding the second library by hand after the first attempt fails, so the helper should not hide that step. The assertions must stay exactly as they are. The first AddControl returns false and still reports "KillApp" as the name, with no KillApp folder under ControlManager.ControlFolder. After IControl.dll is added to the same folder, the call returns true and both DLLs exist in the target.